Healing a unit that carries a temporary VIT buff is not checked anywhere. The buff raises the unit's max HP, so if the client and the server apply a heal such as a red tonic against different max HP, the HP the player sees can differ from what the server saves. I want a test to prove that after the heal the client's HP has risen by exactly the tonic's amount and the server's stored HP fraction matches the client's.

Separately, the push test still hand-feeds alpha task progress and tokens from the server. Tokens are now earned through real play, so those faked pushes should go.

The item-use test sets up an account holding items 121, 124 and 131. Using 121 adds a temporary buff: the test checks that VIT goes up by 2 and that the server records 3 under temp_buffs for 121. The unit starts without any recorded HP loss, so a heal would have nothing to show. I will set the unit's core pr_hp to 0.2 in the setup so there is room to heal. After the buff step, I read unit.HP, use item 120 (the red tonic) by clicking its icon and then the unit icon, and wait until the server's quantity of 120 drops to 2. Then I assert that HP rose by exactly 40. The comment says the buff made 65 HP, so a 40-point heal probably stays under the cap and no clamping hides a wrong result.

The risk is in how the heal is stored. The server keeps HP as the fraction pr_hp. If it converts the 40 HP to a fraction using the unbuffed max HP while the client uses the buffed one, the two values drift apart. So the second assertion compares the client's core.pr_hp with the server unit's pr_hp to 4 decimal places. That catches the drift without failing on float rounding. Checking the server's HP in points instead would hide which max HP the fraction was based on. The fix itself, making the server convert with the buffed VIT, belongs in the server-side item use code and still needs a look there.

In the push test I drop the player.alphaTask and player.alphaTokens pushes, the token count assertion, and the T-key check for "2 / 3". The cash shop test now earns its token by travelling to Summercity and reads "1 / 5" on the alpha tasks panel, so it covers that path through real play. The avatar, profession, item and unit pushes stay as they are.